The loop that wires click handlers onto the fields of b4p is hard to read. It repeats the null check on the handler, and it calls reflection and casts several times for each field. This makes the startup wiring harder to maintain. It should read cleanly and behave exactly the same.

Right now the loop goes over every non-public instance field of b4p. It looks up a del0 in htSubs keyed by the field name minus its first character plus "_click". It then runs two separate checks. Each check tests sub for null, calls f.GetValue(this) for the type test, and calls it again for the cast. So one field can cost up to three reflection reads and two null checks of the same delegate. That is noisy, and it is easy to break if one branch changes and the other does not.

I'll skip the field early with continue when sub is null. Then I'll use pattern matching, "is Control control" and "is MenuItem item", so each branch reads the value once and gets a typed variable. A MenuItem is probably not a Control, so at most one handler attaches, as before. The captured sub is a per-iteration local, so closure behavior is unchanged. A test should confirm that a button and a menu item with matching _click subs still fire them, and that fields with no sub stay unwired.